When a file set or the sync itself is renamed, the sync component does not follow. ChangeReferences is empty, so each destination's list of file sets keeps the old name. The transfer then points to a file set that no longer exists. Renaming should update these references in place.

At the moment the sync class overrides ChangeReferences with an empty body. It does not call the base implementation, so a rename of the sync's own name is probably dropped as well. m_dicItems maps each destination to a List<string> of file set names, and nothing in those lists is touched on a rename. I'll call base.ChangeReferences first so the base class's handling still runs. Then I'll walk m_dicItems.Values and replace oldName with newName at its index in each list. Replacing in place keeps the order and keeps the same list object, which any form holding a reference to it may rely on. That is better than rebuilding the dictionary. A destination's list can be null, so I skip it. IndexOf replaces only the first match, which is fine as long as a name appears at most once per list. That should still be checked.

The Simple.Windows.Forms using appears to be no longer needed here and can go. A test should set up a sync with two destinations that both list a file set, plus one destination with a null list. It should rename the file set and check that both lists hold the new name in the same position and that nothing throws.